When new harmonics data arrives, a cursor sitting exactly one position past the last order is not pulled back. It stays out of range and the label can show an order that doesn't exist, such as "[41]" for 40 orders. Any cursor on or past the last order should land on the last order, with the label and all three graphs in sync.

When DataIndex changes, the handler compares hgbTop.CursorX against HarmonicsData.DegreeCount with a strict greater-than. Only then does it move hgbTop, hgbMiddle and hgbBottom to DegreeCount - 1 and set lblDegreePos to the 1-based "[n]". Valid cursor indices run from 0 to DegreeCount - 1. So CursorX equal to DegreeCount is already out of range, but it slips past the check. This is an off-by-one.

I'll make the condition CursorX >= DegreeCount - 1. That catches the CursorX == DegreeCount case. It also sends a cursor that is already on the last order through the same branch. That just reassigns the same index to all three graphs and rewrites the label, so they stay aligned. I prefer this to testing >= DegreeCount, because it also fixes the top, middle and bottom graphs on the last order when the data changes. I'll update the comment to match. A test with 40 orders should check three cases. CursorX 40 ends at 39 with label "[40]". CursorX 39 stays at 39 with label "[40]". CursorX 38 does not take this branch.